In the counters panel, the method that builds a counter's scope buttons and its value keeps the bordered frame around the buttons in a local named just `a`. That name says nothing about what the variable holds, so the method is harder to read. Give it a name that describes it, with no change in behaviour.

In CompteursStreamPanel, the method wraps the `portees` panel of scope buttons in a Border styled "EcranGouttiere" and centres it on both axes. It attaches the help key "compteurs.portee.aide" through EcranStreamPanel.Aide. It then returns that border as the first element of a tuple, with the `nombre` TextBlock as the second. The one-letter name `a` is unclear. It is the odd one out next to `portees` and `nombre`, and anyone reading the return statement has to scroll back up to learn what it holds. Naming it `gouttiere`, after its style key, makes its purpose obvious.

This is a pure rename of a local, so only three places change: the declaration, the Aide call and the return tuple. The tuple's element types and order stay the same, so callers are unaffected. Other panels are getting the same kind of naming cleanup. There is no behaviour to test beyond checking that the build still compiles and the panel renders as before.